Several test classes each carry their own helper for answering Mono's file dialog. Each one types a path into the dialog's file name box and presses its Open or Save button. The copies have drifted apart: one polls with a WinForms timer, one uses a WhenShown hook, and one looks the dialog up again on every tick. When dialog handling needs a fix, it has to be made in several places. Tests that save or open files should all answer the dialog the same way, from one shared place.

In this file, AnswerFileDialog is a static helper. It reads FileDialog's private fields "form", "fileNameComboBox" and "openSaveButton" through reflection and starts a WinForms Timer with a 100 ms interval. On each tick it returns early until the dialog's form is Visible. Once the form is visible it stops the timer, sets the combo box text to the path and calls PerformClick on the button. The comment says to call it on the UI thread, and every use here already sits inside Ui.Run. Other test classes keep their own variants: a WhenShown-based one, and a Click helper in ReportTests that goes through CommonDialog's field. They all do the same job with small differences in how they wait.

I'm putting a single public AnswerFileDialog on the Ui helper and deleting the per-class copies. It wraps the timer setup in Run, so callers can use it both inside and outside a UI-thread block. The service tests call it from outside. This file calls it from inside Ui.Run, which probably just runs the delegate inline, but I should check how Run behaves when it is already on the UI thread. I chose the timer approach over WhenShown because the copy in this file already works that way and needs nothing else from the test class. It also has to be started before the button click that opens the modal dialog, which matches the current call order.

The call sites here change only by the Ui. prefix. The DMV, service and report tests switch over too. A good test keeps the existing checks: the CSV export reports "Export to CSV is Done!", and the document export's Progress form ends with btnClose enabled. Together these show the shared helper really drives the dialog.